Every member of LugClientNetWrapper passes its string arguments through Module1.fei before calling native code. The name fei says nothing about what it does. Only a comment explains that it is the UTF-8 conversion, and even the doc comments have to refer to it by that name. Results already come back through the clearly named DecodeUtf8. The outbound conversion should get a name that plainly says it encodes to UTF-8 and pairs with DecodeUtf8, both in code and in comments, so readers can follow the text path at a glance. Behaviour must stay exactly the same.

Today every string parameter in LugClientNetWrapper goes through Module1.fei before it reaches a native entry point such as LockLugFile, CreateLugRevision or StartMultiSecureDocAccessMode. Some of those results come back through Module1.DecodeUtf8. The comment on Lock already has to explain that fei means "UTF-8". The doc comment on StartMultiSecureDocAccessMode mentions "a single fei conversion". So the code leans on prose to make up for a name that carries no meaning. The two halves of the round trip read unevenly: one is self-describing and the other is three letters.

The fix is a straight rename of fei to EncodeUtf8. That mirrors DecodeUtf8 and makes the pairing obvious at every call site. I don't want to add EncodeUtf8 as a thin alias and leave fei in place. That would give the same conversion two names, and readers would wonder whether they differ. Module1 is an internal partial class, so the rename stays inside this assembly and doesn't affect outside callers. I'll also update the two comments that name fei, so they describe the conversion by its new name.

Other members of Module1 are being renamed at the same time: gvi becomes GetBridge, gxq becomes Lock, gwr becomes GetLastError, and so on. Those renames land in the other wrapper class and in the Answer dispatch. In this file, the native calls it uses (LockLugFile, GetLockedState, OpenLugFileRevision and the rest) and GetHInstance keep their current names. Here I only touch the encode helper and the comments that mention it. I also keep the attributes, argument order and the places that wrap results in DecodeUtf8 unchanged.

Every other caller of fei has to move at the same moment, or the build breaks. The other wrapper class uses it in setLogPath, SetLastError, Lock, Unlock and similar members. Answer uses it for the first argument and for later string arguments such as the revision comment and tags. I'll search the project for any remaining fei references, including in comments, and for the definition itself. Anything missed shows up as a compile error, which makes an incomplete rename easy to catch. Leftover mentions in comments would not break the build, so I'll check those separately.

For edge cases, behaviour should not move at all, because the body of the conversion is untouched. Null input still reaches the same code. For example, Answer can hand it a null s0 when the argument array is empty, and how that is handled stays as it is. The limits the Lock comment describes, about what text the conversion can carry, still apply. Only the wording of that comment changes.

A test should pin down that the rename is behaviour-neutral. A path or comment containing non-ASCII characters, passed through a wrapper method like CreateRevision, SetTags or GetTags, should reach the native side and come back exactly as it did before. A method with two string arguments, such as ShowIntermediateProgress or CreateWebLink, should still encode both. Beyond that, a clean build with no remaining references to fei is the main check, since the compiler enforces that every call site moved.